A failed login for a username that does not exist, or whose account is inactive, does noticeably more work than a failed login with a wrong password. That makes the two cases take different amounts of time. Failed logins should cost the same either way, and not waste CPU.

In LoginAsync, when no active AdminUser matches the name, the fallback calls BCrypt.HashPassword("dummy", 12) on every request and then runs Verify against that result. A real user only pays for Verify. So the unknown-name path does two work-factor-12 bcrypt operations instead of one, roughly doubling its time. That defeats what the comment says the code is for, and it burns CPU on every bad name.

I will compute the dummy hash once into a private static readonly field and fall back to it. Hoisting it beats dropping it, because Verify still needs a real hash at a comparable cost. The one-time cost moves to type initialization, probably on the first request that touches AuthEndpoints. The factor of 12 should match stored hashes, which still needs a check. Timing tests would be flaky, so a test should instead pin that an unknown name, an inactive account and a wrong password all return the same 401.